In the users form, the permissions tree for a selected group shows wrong parent checkbox states. A branch whose children are only partly ticked can appear fully checked or unchecked instead of indeterminate. Also, filtering the tree by permission code does not reliably show the branch that holds a matching code while hiding the others. Both mislead whoever edits group rights.

Today the helper that fills the tree works out a parent's state from numbers. It sums the children's CheckState cast to int, where Indeterminate counts as 2, and compares that sum with a count. The comment itself says this is not a count of leaves. So an indeterminate child can push the sum up to the count, and the parent comes out Checked. The top-level items are then recalculated again with the same kind of comparison. I want one rule, applied the same way for group and user trees: the parent is Checked when all its direct children are Checked, Unchecked when all are Unchecked, and Indeterminate otherwise. The top-level recalculation then goes away, because the recursion already sets those items.

For the filter, the match branches in the form probably never set isSuccess, so a matching parent is not treated as found. Setting it where a row becomes visible should fix that. In the existing group test I will pin two things. The first nested item under the first top-level item must be Indeterminate. After typing "ADM" into edKod, the first top-level item must stay visible and the second must be hidden.